On the specification form, the private delegate fields behind the public eventUpdate_* events (eventUpdate_v_il_poz through eventUpdate_vs_poziom) have names that read like handler methods. Nothing marks them as the subscriber lists that get raised when a value changes. A reader working with the accessors, the doc comments and the code that raises these events can easily take them for callbacks. Rename the backing fields so they clearly describe the change notification they carry. The public event names, who can subscribe, and how subscribers are called (with the form as sender) must stay exactly as they are.

Each of the twelve public events, eventUpdate_v_il_poz, eventUpdate_v_il_zlec, eventUpdate_v_il_stan, eventUpdate_v_il_part, the six MPK/URK variants, eventUpdate_vs_pocz_str and eventUpdate_vs_poziom, has explicit add and remove accessors. Each accessor combines or removes the incoming delegate on a private field named handlerUpdate_<suffix>. Both accessors carry [MethodImpl(MethodImplOptions.Synchronized)]. The comment above them notes that this serializes subscription changes with each other and with any lock(this) on the form. The summary on eventUpdate_v_il_poz says the event wraps handlerUpdate_v_il_poz and that subscribers get the form as sender.

The problem is the names. "handlerUpdate_..." reads like a method that handles an update, but the field is a multicast delegate holding outside subscribers, and it is invoked when the matching value changes. That makes the add/remove bodies harder to read than they should be. It also makes every raise site look like a call into the form's own logic rather than a notification going out. The nearby doc comment about v_NIEZ_MATER describes firing only on an actual change, so naming these fields after the change fits how the form already talks about its notifications.

I will rename only the private backing fields to a changed_<suffix> form. The public eventUpdate_* names stay, because other code subscribes to them and renaming them would spread the change across every subscriber for no gain. I will also not fold the twelve fields into an EventHandlerList or a single keyed store, even though the repeated accessor shape invites it. That would be a structural change in the middle of a rename, and it would change the locking picture that the Synchronized comment documents. The attribute stays on every accessor, so the serialization against lock(this) is unchanged.

The accessors are only one part of this. The field declarations and every place that raises these events have to be renamed in the same step, or the form will not compile. Those sites probably sit in the property setters elsewhere in the same file and still need a look. I should also search the project for any reflection or string-based reference to the old handlerUpdate_ names, for example code that reads the field by name to clear or inspect subscribers. The compiler would not catch those, and they would fail only at runtime. The eventUpdate_v_il_poz summary must point at the new field name so the documentation does not describe something that no longer exists.

For edge cases: behavior for a null field with no subscribers, for removing a handler that was never added, and for removing one of several subscribers should all stay the same. The accessors still use plain += and -= on the delegate field. Any null check before invoking has to keep its current form at the raise sites after the rename, and that depends on code I still need to review.

A test should subscribe through each public eventUpdate_* event, cause the matching value to change, and assert that the handler runs exactly once with the form as sender. After unsubscribing, the same change should not invoke it. If the setters fire only on a real change, as the v_NIEZ_MATER comment says for that property, setting an unchanged value should invoke nothing. A test that looks up the backing fields by reflection would catch any name-based lookups I missed.